On the breeding weaning log view, the operator lookup (restricted to third parties of the current farm and to types such as doctor) is wired up every time a view is created. Opening the view several times stacks up handlers on a shared lookup event, so the same initialization runs repeatedly, and closed views stay referenced and can still be called. The operator lookup should be set up once, like the production unit lookup on the same view. Each open view should fill in its own farm for the lookup.

Today the instance constructor of LogBreedingWeaningView subscribes OperatorThirdIdsLookup_Initialize to LookupThirdModule.LookupEvents for OperatorThirdIdProperty. That event table is keyed by the property descriptor, not by the view, so it is probably shared across all views. Every new view adds another instance handler and never removes it. The handlers pile up. Each one reads the FarmId through its own view's Module. Old, closed views stay referenced and still run when the lookup initializes. The production unit lookup avoids this: it is hooked in the LookupsEvents block above the constructor, which probably runs once per type.

I'm moving the operator subscription into that same LookupsEvents block, next to the production unit one, and emptying it out of the ViewConstructor region. Once the subscription is type-level, the handler cannot be an instance method that reaches for this.Module, so I'm making OperatorThirdIdsLookup_Initialize static. It gets the view by casting sender to LogBreedingWeaningView and then asks that view's Module for the NavigationDataProvider. I could instead unsubscribe when the view is disposed, but that adds lifetime bookkeeping and does not match how the other lookup on this view is done. The params it sets stay the same: FarmId from the current navigation context and the list of ThirdTypes.

This depends on sender really being the view instance. I still need to confirm that this lookup module raises Initialize with the owning view as sender; if it passes something else, the cast throws. FarmId.Value still throws when no farm is selected, just as it does now. A test should open two views, trigger the operator lookup, and check that the handler runs once per trigger and that FarmId comes from the triggering view's navigation context.